The cloud-business web calls write their debug log entries through a logger class named DordaNix. That name is unclear and says nothing about what the class does. Anyone reading these call sites, or searching for where logging happens, has to already know what it means. The calls should go through a plainly named logging helper. The logged messages, codes and filters should stay exactly as they are.

The record-query methods in this file, GetRecordDateList, GetRecordList and GetRecordPlayUrl, each call DordaNix.WriteDebugLog when StringHelper.IsEmpty reports an empty HTTP response. They pass nResult, LogWriteFilter._nWebDebugLog and a fixed "none response" message, then return bResult. The other cloud-business classes follow the same pattern: QueryCloudZone, the SSL calls, BoundedDevs, AccountInfoM, QueryIfUserSupport24HStore and GetDevStoreSrvExpireTime. One of them, GetDevStoreSrvExpireTime, uses the fully qualified CynoNia.Model.Log form. The only problem is the class name. I'm renaming the logger to LogHelper, which matches the existing StringHelper and HttpWebSockHelper, and updating every call site. Each call keeps its arguments word for word, including the odd doubled `_nWebDebugLog | _nWebDebugLog` filter in the devname/push-auth file.

I could keep the old name as a forwarding alias instead. That would leave two names for one thing, and the point here is to be rid of the unclear one. So every reference across the project has to move in the same step, and that includes files I'm not touching directly here. A search for any remaining DordaNix reference still needs doing before the build. No behaviour should change. A test should show that an empty cloud response still logs the same message and code through the web debug filter, and still returns false.